Under Mono, Exit in the tray menu does not reliably end Mivoto. If a modal dialog is open at that moment (for example the update check's dialog at startup), the dialog closes but the program keeps running with no main form. Exit should end the whole process in every case, whether or not a modal dialog is open, so users never have to kill it by hand.

Today the tray menu's exit item calls Application.Exit directly. The program's message loop is moving to a bare ApplicationContext with no main form, because Mono only fires timers once a loop's main form has loaded and the tray's form is never shown. With no main form, nothing else ends that loop, so Exit has to end it. Under Mono, Application.Exit called while a modal dialog runs its own nested loop ends only that inner loop. The outer, form-less loop carries on and the process stays alive. I can't rely on a main form closing, and I don't want to track open dialogs.

So I'll put a small static Exit helper in the tray class. It calls Application.Exit once, then posts a second Application.Exit through SynchronizationContext.Current. The posted call runs only when the outer loop pumps again, which is after the dialog's loop has ended, and it ends the program's loop as well. When no dialog is open, the first call already ends the loop and the posted one is harmless. The click handler runs on the UI thread, so Current should be the WinForms context; that assumption is worth confirming. The integration test should drive Exit from the tray both with and without a modal dialog open and check that the process ends.